In the entry list manager, the teams tab is supposed to list only the teams of the entry list picked in the selector. At present the filter by list seems not to hold, so teams from other lists show up, and the team count label is wrong. Each list should show only its own teams.

In Form_ELVerwaltung the drivers grid is already bound to ABF_ELFahrer and filtered by the current team through a CurrentChanged handler, because Mono's grid shows nothing through the relation Team_ABF_ELFahrer. Team_ABF_ELFahrer is still bound to its data source, though. That relation source probably clears the list filter on DEntryTeam, so the teams grid falls back to every team in the table. The relation source does nothing useful once the drivers are filtered by hand, so I plan to detach it by setting its DataSource to Nothing rather than reapplying the team filter each time the list changes. I will also extend the comment so it says why.

To test this, I import two leagues ("Liga" and "Liga 2") into a fresh TestDb. Then I show the form and switch comb_EntryList between index 0 and 1. After each switch, DEntryTeamDataGridView should have exactly 2 rows and Lab_TeamAnzahl should start with "2 ". Checking both indexes shows the filter follows the selection, not just the first load. I still need to confirm that nothing else reads Team_ABF_ELFahrer.